The fever test (J23) switches fever on by finding CharaCreateManager and calling SetIsFever directly. It skips the route a player takes, so it cannot tell whether the TV's ad reward really starts a fever. It should reach fever through that player path instead.

Right now J23 loads the save, goes to the main screen, and calls SetIsFever on CharaCreateManager through GameObject.Find. Only then does it wait and check the fever music, the fever banner sprite and the customer count. The comment already says the TV's reward (J22) is what calls this, so the test covers the effect but not the trigger. If the TV reward path broke, J23 would still pass.

I'll start the play with "--speed" and "x180min". At that speed the TV's ad should be ready at once, and per J22 its first reward is a fever. The test then taps TvTapPoint and tv_watch_button before the existing "wait 2" and "look". The assertions stay as they are. The risk is that the ad timer, or the order of rewards, changes later. The comment states both assumptions so a failure points there. I should check that the speed flag doesn't change what the rest of the test expects.